This export class still imports its constants and environment settings from XCM, while the rest of the module already calls the TELREMEX log, DB and system-master classes directly. It also logs its START entries with a debug level name that no longer matches how the log levels are spelled across the sibling exports, which use several different spellings for the same levels. This class should compile against the TELREMEX namespace alone and use the same debug-level name as the other exports. The exported SQL, header and sheet contents must stay exactly as they are.

Today the file opens with Imports XCM.clsConst and Imports XCM.datEnv, next to the BRIVIVEL imports. Yet every log call already spells out TELREMEX.clsSysMst.logEx, and addParam takes a TELREMEX.clsDB. So the class mixes two namespaces for what is probably the same shared layer. Its four START log lines, in getSelectSql, addParam, getHeader and setSheet, all pass TELREMEX.clsSysMst.logLevel.DEBUG.

The sibling exports are being moved the same way, and they show why this file has to follow. MRP160E020 uses logLevel.DEBUG_LEVEL. MRP160E030 uses logLevel.NORMAL. MRP050R110 uses a Japanese-named member. All of them now go to DBG or NRM. The logLevel enum is probably being settled on those short names, so DEBUG is likely to stop resolving. That would break the build rather than just look inconsistent. The XCM imports need the same treatment: if constants such as CST_LOG_CLASS or the datEnv members now come from TELREMEX, the XCM imports must point there too.

I keep this to a mechanical rename. I considered leaving DEBUG in place as an alias inside the enum, but the other files are moving to DBG rather than keeping their old names, so an alias would only keep the spellings drifting apart. I also keep the fully qualified TELREMEX.clsSysMst.logEx calls as they are. Switching to an unqualified logEx through an import, as MRP160E030 does, would be a style change unrelated to the namespace move. The level stays debug: I do not raise any of these calls to NRM, because that would change what reaches the log at the usual setting.

The edge cases are name resolution. Once XCM.clsConst and XCM.datEnv are replaced by the TELREMEX types, every unqualified constant in the file must resolve to exactly one definition. That includes the BRIVIVEL.clsConst members that other classes import alongside, where a clash could appear. Those members still need a look, either by compiling or by checking the TELREMEX clsConst and datEnv for overlapping names with different values. I also need to check that nothing in the file still refers to XCM further down, beyond the import block.

There is no behaviour to pin down beyond the build. A useful check is to compile the whole solution with the XCM reference removed, to confirm nothing still needs it. Then run one export and compare its SQL, header text and sheet output with the same export before the rename; they should be identical. A debug-level run should show the four START entries with the same module, method and message text as before.